The guild scout screens have no end-to-end test. Nothing checks that searching a player by id lists the player found and lets the user invite them. Nothing checks that the scout's friend list shows friends and handles a friend who is already in a guild. Nothing checks that the title's back button returns through these screens. We want a test that drives the real UI against the local test server. It should search a player id, confirm the invite request carries the right id, then go back to the friend list and tap a guild member. Without it, regressions in scouting can go unnoticed.

The existing tests in this class start a local GameServer.Server with canned replies keyed by endpoint path. They drive the UI through helpers such as start_, hall_, until_, tap_, cell_, shown_, yes_ and dialogButton_. There is already a path into the guild home and its hall cells, so reaching SimGuildHallCellType.Scout should need only hall_. The scout top lists SimUICellText cells indexed by SimGuildScoutTopCellType, including Search and Friend. What is missing is a test covering the search dialog, the friend list and the invite request.

For the server I stub three endpoints. FriendList returns two friends, and one of them is flagged isGuildMember. FriendSearch echoes back a player whose userId comes from the friend_code form field. I take Substring(7) of it, so entering "100000031" gives userId 31. GuildScoutRequest records the posted id under a lock, because replies probably run on the server's thread. That lets me assert that the invite sends "31". The check confirms the client sends the searched player's id rather than the code the user typed.

Navigation back is the fiddly part. After the invite's confirmation dialog, the search window takes input again only once its command ends, so a single click on the back button may land too early and be ignored. Instead of one click and a wait, I want a small helper. It clicks menuTitle.buttonBack periodically, every tenth poll, until the target window reports it is shown. Clicking on every frame could overshoot and skip a screen, which is why the clicks are spaced out. I use it twice: once to return to the search dialog, then once more to reach the scout top with its Friend cell.

For cells I filter SimUICellFriend objects to ones that are active in the hierarchy and have a wired button.onClick, so stale pooled cells don't count. The search should yield exactly one cell, and the screen dump should contain "_labelName: Cid". Tapping it asks for confirmation, handled by yes_. The request is then sent, a result dialog is dismissed, and the list comes back. In the friend list both friends appear, with Ben on screen. Tapping listIndex 1, the guild member, should only show a notice, dismissed with dialogButton_(1), and send no request. sent stays at one entry, though I assert only via the flow returning to two cells.

The test therefore pins down several things. A search result appears for the entered id, and the invite posts the right id. Back navigation works through a busy window, and a guild member's cell leads to a notice rather than a crash or a hang. No production code needs changing. This is purely added coverage in the existing test class.